The menu scene currently does almost nothing. Its driver only loads the menu textures and shows the hangar, so no menu screen is drawn or updated, alerts and notifications never appear, and delayed calls are never run. We need the driver to run each frame: show whichever screen is current (main menu, profile or purchase), wake that screen when it becomes current, show an alert over it while blocking the screen's own buttons, and show the newest notification on top. Screens also need a shared white label style and the object the menu camera turns with.

Right now GuiMenuManager is a plain MonoBehaviour. It sets Instance in Awake, builds MainMenuTextures from the literal string fields of GuiMenuTexture, and instantiates the hangar in LoadHangarObject. It has no Start, Update or OnGUI, so nothing ever consults DialogsHelper.CurrentDialog. The screens, the alert and the notification have nothing that calls them. The manager has to become the scene's frame loop.

The code points to two ways of doing this. One is to put every screen's wiring straight into the switch statements of this class. The other is to give each screen its own MonoBehaviour. I don't want a single file that grows with every screen, and separate behaviours would each have to check the current dialog and agree on draw order. So I make the class partial. The shared frame logic stays here and declares partial void hooks: UpdateCommon, OnGuiAlert, and Awake/Update/OnGui for MainMenu, Profile and Purchase. Each screen's part then forwards to its own static class, for example GuiMenuProfile and GuiMenuPurchase. The common part runs GuiMenuCommon and GuiMenuCameraHelper updates and draws the alert through GuiMenuCommon.Draw.DrawConfirmation. A partial method that no part implements simply compiles away. The main menu, for instance, probably needs no per-frame update, so leaving UpdateMainMenu unimplemented costs nothing.

Order matters. Update runs DelayHelper.Update first, then the common update, then the current screen's update. In OnGUI I set ButtonHelper.NeedToDrawButton to !AlertHelper.IsActive before drawing the screen, so its buttons are inert while an alert is up. I then set it back to true before drawing the alert, so the alert's own Ok and Cancel still work. The notification comes last, drawn as a label across the top using DeviceMultipliers.DefaultWidth, so it sits over everything. AwakeDialog is public so that whatever switches DialogsHelper.CurrentDialog can wake the new screen. Start calls it once for the initial dialog. If the current dialog is some other value, every switch simply does nothing. I still need to check whether any existing caller changes the dialog without calling AwakeDialog.

The notification needs LabelStyle, which I create in Awake as a new GUIStyle with white normal text. Creating a GUIStyle outside OnGUI should be fine because it doesn't touch GUI.skin. CameraObject is a public field, probably set in the scene's inspector, for the camera helper to rotate. The scene setup needs a look to make sure it gets assigned.

A test should pin down four things. For each of MainMenu, Profile and Purchase, Update and OnGUI reach only that screen's hooks. Screen buttons are disabled exactly while AlertHelper.IsActive is true, and NeedToDrawButton is true again once OnGUI finishes. The alert is drawn only when active. A non-null AlertHelper.ShownNotification is drawn after the screen and the alert, and a null one draws nothing.